The campaign test checks that a stamina campaign discounts the sealed-room quest. It does not check that the campaign's icon actually shows on 封印の間's banner in the special areas list. The test name promises the icon is shown, so that part should be verified too.

Today TheAreaCampaignShowsItsIconAndItsQuestCostsTheDiscountedStamina plays the whole UserMenuJobTests.ToSealedStages route through PlayerRun.Run. It then picks a quest, starts it, and asserts the Battle scene and that stamina drops from 20 to 18. Nothing in that run touches the campaign icon, so a missing or hidden icon would not fail it. The route's last two steps probably open the sealed area's stages, and the step before those leaves the player on the special areas list where the banner is drawn. I split the route there, using route[..^2] and route[^2..], and insert a press on CampaignIcon(Clone)/m_icon at that point, rather than writing a separate route.

Pressing is a cheap probe. When the object is hidden, the runner reports "no active object" for it, so the test asserts that this text for CampaignIcon(Clone) is absent from the output. I still need to confirm that pressing the icon doesn't navigate away and break the last two route steps. The existing stamina and scene assertions stay as they are.